The notifier calls in the feature-lock base view model go through members named C and a, so nobody reading RequireUnlock or ShowError can tell which one asks a question and which one shows an error. The wanted outcome is call sites and doc comments that state the intent.

Right now RequireUnlock returns true if the feature is granted. Otherwise it calls Notifier.C with LockBarText and the localized "Act.UnlockTitle", navigates to "Activation" if that returns true, and then returns false. ShowError passes the localized message and "Err.Title" to Notifier.a. Nothing about those names says that C is a yes/no prompt and a is an error box. Even the summary comment on RequireUnlock has to mention "Notifier.C", which tells the reader nothing. I'm renaming the notifier members to AskQuestion and ShowError, updating the calls here, and fixing the comment to match.

This is a rename only. The arguments, the navigation target and the false return when the feature is missing all stay the same. The same cleanup reaches other view models. For example, PdfEncryptViewModel's vault helper call OpenVault becomes ShowUnlockDialog. The notifier declaration itself and every other caller of C and a still need a look, or the build breaks. A test should check that RequireUnlock navigates to Activation only when AskQuestion returns true, and that it returns false both times.